The USS service address is hardcoded in several places: the connectivity check, the GET request in USSVeriGetir, and the API base address. That makes it impossible to point the client at a test or alternate endpoint without rebuilding. The address should be configurable through application settings, with the current production address still used when nothing is configured, so existing installations keep working unchanged.

Right now USSVeriGetir checks reachability with ASM.GenelIslemler.isInternetConnected against a literal root address, then builds its request URL by concatenating that same literal with the link argument. Separately, the static readonly _baseAddress holds a literal pointing at the api path, which the async methods such as GetBirimeAitHastaListesiAsync presumably build on. Because all three are baked in, switching environments means editing code. I want each spot to read from Helper.Settings.GetValue, using "UssUrl" for the root and "UssApiUrl" for the API base, and to fall back with ?? to today's literals when the setting is null. Reading the root key twice inline keeps USSVeriGetir's behaviour close to what it is now. I'm also not introducing a derived relationship between the two keys, because the API path could differ independently.

Edge cases: _baseAddress is static readonly, so it is resolved once at type initialisation. A settings change afterwards won't take effect, and if Helper.Settings is not ready by then it could throw. That still needs a look. An empty string returned by GetValue would not trigger the fallback, since ?? only catches null. A configured root must keep its trailing slash for the concatenation with link to work. Another file now imports USS_YardimciServisler with using static as a type in the HastaKabulLibrary namespace, so those references need checking. A test should confirm that the defaults are used when the keys are missing, and that configured values are used when they are present.